When menu definitions nest a Menu inside another Menu, the outer menu also picks up the Items that belong to the inner menu, so entries appear twice or in the wrong menu. Also, an Item that cannot be turned into a menu item should be skipped, not break loading.

Right now the loop over each Menu element uses Descendants("Item"). That returns every Item anywhere beneath the menu, including Items under nested Menu elements. The inner menu is probably handled on its own, so its items end up both in the outer menu and in their real one. I want only the Items whose closest Menu ancestor is the current iMenus. Ancestors("Menu").FirstOrDefault() gives that nearest Menu, so comparing it to iMenus does the job. I keep Descendants rather than Elements("Item") because Items may sit inside wrapper elements that are not Menus, and Elements would drop those.

The result of GetNetMenuItem can be null, for example when skipAddinsSection applies, so the loop should skip a null result before the replace-by-name-and-type logic uses it. A test should pin down that a nested menu's items appear only in that menu, that Items under a non-Menu wrapper are still found, and that a null item is ignored.